After clearing the terminal and starting a new run, the terminal block can show nothing or only a tail of the new run's output. It should always show what the current run prints since the last clear, so each run's output appears in full.

The terminal control remembers `start`, the length of `received()` at the moment it was cleared, and `doupd` shows `received()` from that offset on. It only resets `start` to 0 when the received text becomes shorter than it. The received text probably belongs to the current com object, and a new run gets a new one. In that case `start` is an offset into the old run's stream. If the new run has already printed at least as much as was cleared away, `start` stays and the beginning of its output is cut off. Comparing lengths alone cannot detect that the stream changed.

So `clear` will also record the stream it measured, `vpwidget.globals.d.com`. `doupd` will reset `start` to 0 whenever `d.com` is no longer that object, keeping the existing shorter-length check as well. I compare by reference, not by content, because two runs can print identical text. One edge case still needs a look: a control that was never cleared has `stream` as Nothing. Once a run's `d.com` exists it differs from Nothing, so `start` resets to 0. That is harmless, since `start` is only nonzero after a clear. A test should clear the terminal during one run, start a second run that prints the same text, and check that the terminal shows it all. Each run should show "hello" in full.